Across the mobile app, many source files carry `using` directives for namespaces they no longer reference. They leave compiler/IDE warnings, hide real dependencies between projects, and make later refactors or namespace moves noisier than they need to be. Unused imports should be cleaned out without changing behavior.

This ViewModel in the ProductsAndServices namespace still imports Core.Models.Profile, UIControls.Models and Core.Models.Cache.Macros. I believe nothing in the class refers to types from those namespaces any more, probably left behind after earlier refactors. The same pattern repeats in many other view models, pages and helpers. I'm deleting only the dead directives rather than reorganizing or sorting the using block, so the change stays reviewable and doesn't churn unrelated lines. Core.Models.Cache, Utilities, Resources, Newtonsoft.Json and System.Linq stay as they are.

The risk is an import that looks unused but still supplies extension methods, attributes or a type that only shows up in an overload. I also need to watch XAML code-behind, and names that would become ambiguous or unresolved once a namespace is gone. So the check I rely on is a full build of every platform head with no new errors, and ideally no new warnings. Runtime behavior should be identical, so existing tests should pass unchanged. I'll still confirm each dropped namespace against the IDE's unused-import analysis before removing it.